When the configuration dialog refreshes the EOM offset-optimum checkbox from the AOTF devices' current state, the checkbox's change handler fires as if the user had clicked it. A programmatic refresh should only show the hardware state, without acting on it or writing it back to the device.

UpdateEOMBehaviorControls reads MP1_AOTF and, in a second branch, MP2_AOTF. When a device reports CanDoEOMOptimizedMode, it sets m_CheckBoxEOMOffsetOptimum.Checked from EOMOptimizedMode.Value. Setting Checked in code raises CheckedChanged. That calls chkEOMOffsetOptimum_CheckedChanged, which probably pushes the value back to the AOTF or triggers more UI updates, even though nothing changed from the user's side. I'll keep the refresh logic as it is and wrap the method body: detach the handler at the start and reattach it at the end.

I'm choosing this over a "suppress" boolean field because it needs no new state. It does assume the handler is attached exactly once when this method runs. If it isn't attached yet (for example, during initialization), reattaching would add a subscription that then doubles up with the normal hookup, so the attach points still need a look. There's no try/finally, so an exception from reading .Value would leave the handler detached. A test should confirm that refreshing doesn't invoke the handler and that a user click afterwards still does.